The installer page does not build or run cleanly off Windows. The SQL Server script paths are built with hard-coded backslashes, so the scripts are not found on other platforms. Site creation also depends on the OLE DB provider even though the installer only talks to SQL Server. The installer should build, find its scripts and create the site on any platform.

When the install step runs the SQL Server scripts, each path is made by joining HttpRuntime.AppDomainAppPath with a formatted string, "install\\sql\\sqlserver\\{0}". On a system whose separator is "/", that whole piece becomes one odd file name and FileHelper.ReadFile fails. I want to pass "install", "sql", "sqlserver" and the file name to Path.Combine as separate parts, so the platform picks the separator. The GO splitting after the read stays as it is. Before DeleteSite and CreateSite, the code calls both OleDbConnection.ReleaseObjectPool and SqlConnection.ClearAllPools. Only SqlConnection matters here, and OLE DB is probably not available everywhere, so I drop that call and keep ClearAllPools.

The page class also needs ReadStringResource and CreateResourceBasedLiteralControl to resolve against its own members, because the string resource of the compiled page is not in this source. I declare them with "new": one returns null, the other an empty LiteralControl. Static markup from that resource then renders as empty. A test should check that the combined path resolves to an existing script with forward-slash separators, and that site creation still clears pools and runs with no OLE DB present.